The shared UI helper classes used by the client's module views are called A2Ui and B4Ui. The names say nothing about what each class provides, so anyone writing or reviewing a module view has to open them to find out which one builds form controls and which one reads JSON and formats text. Please give the two helpers descriptive names: one for the form-building helpers (fields, titles, rows, buttons, notes) and one for the reading and display helpers. Move every module view over to the new names, with no change to behaviour or appearance.

Today every module view, ApprovisionnementView included, builds its page from two static helper classes. A2Ui supplies the form pieces: Champ for labelled text boxes with a width, Titre for section headers, Ligne for horizontal rows, Bouton with an optional primaire flag, and Note for empty-state messages. B4Ui holds the helpers for reading and displaying data. It has Racine for the page root with title and description, and Texte for text blocks with an optional alerte. It has Txt, Id, Nb and Dt for pulling values out of JsonElement. It has Etat with the label tables StatutsDemande, StatutsRapprochement and Gravites, and Saisie and SaisieOuZero for parsing input. The names A2Ui and B4Ui say nothing about this split, and it is unclear why they were chosen. That is the whole problem: the code works, but readers cannot tell the two classes apart.

I am renaming A2Ui to ModuleUi, since it builds the interactive parts of a module screen. I am renaming B4Ui to LectureUi, since most of what it does is read values and present them. A different regrouping is tempting. Racine and Texte are layout helpers and could move into the form-building class. But moving members mixes a rename with a restructuring and makes every call site harder to check, so I keep each member where it is and change only the class names. A pure rename lets the compiler confirm that nothing was missed.

In this view the rename reaches every call. That covers the field initializers for _desc, _qte, _cout and _just, and the constructor layout with its three sections and the ReapprovisionnementPanel. It covers Nom, ChargerAsync (the purchase order and vendor bill combos, the requisition list and its status buttons), and the validation in OnDemande. It also covers ChargerReceptionAsync with its per-line quantity boxes, and OnRapprocher with its variance lines and override note. Arguments, endpoints, labels and format strings all stay the same.

One thing needs care. The requisition buttons compare the display label returned by Etat against literal strings such as "Brouillon", "Soumise" and "Approuvée". The match result compares against "En écart". These comparisons rely on the label tables, which move with the class but keep their contents. As long as StatutsDemande and StatutsRapprochement keep the same text, the buttons and the alert highlight behave as before. The existing comment about label renames silently dropping buttons still applies.

The rename has to be made everywhere the old names appear. McpAssistantsView has a using alias, B, pointing at B4Ui, which must now point at LectureUi; its bare calls change too. ReapprovisionnementPanel and QualiteCapaciteView, including its use of Gravites, need the same edits. So does every other module under Views/Modules, and I still need to go through each file for stray references. The helper class declarations themselves, and probably their file names, also need renaming. If any old name is left, the build fails, which is the check I want.

There is no behaviour to test, so a full build is the main check. After that, opening the procurement view should show the same controls as before. A requisition in draft status should still show "Soumettre". A match in variance should still display its message lines and the override field. Any UI test that refers to the helpers by type name needs the new names.